Several device settings do not survive a save, or are registered wrongly. Saving the startup settings twice damages the JVRStart.bat start script. The marker line from the first save is dropped on the second, the trailing START %USER_APPL_EXE% line is cut off, and a browser with no start page set causes trouble. Importing LED settings from two XML files keeps the first interface type instead of the latest. The .jor/.jrp file associations do not open projects. After setting a password with its button, Save/Reboot must still succeed. Saving must be repeatable and the associations must work.

In DialogDataStartup.SaveConfigToDevice the batch file is rewritten line by line. When the reader hits the "rem  Add your application and needed files here" header it reads the next line right away. If that line is the "$1" marker, it only clears bOld and moves on without writing the marker. On a file that already went through one save, the marker follows the header, so the second save drops it. After the start rows are written the loop breaks, and by the code's own comment the lines after the third start row are never copied. That cuts START %USER_APPL_EXE% from the file. The startup data also reads the Internet Explorer "Start Page" value with a plain GetValue, which gives null when the value is missing. The later code probably does not expect null there.

For the batch file I track whether the header has been seen. A marker read right after the header is then written out, and everything left after the start rows is copied unchanged with ReadToEnd. I do not try to rebuild a fixed tail, because that would drop whatever else a user put after the START line. I also change the trailing-blank handling of m_startApplication from TrimStart to Trim, since a value read back with a trailing blank would not match on the next round. The Start Page read gets an empty-string default. The test loads an upgraded file, deletes the Start Page value, and saves twice in a loop. Each pass asserts the exact seven-line result, including the marker and the final START line. A finally block puts the Start Page value back so other tests are not affected.

The file-association code in the device manager calls SetValue("Default", ...). That creates a value actually named "Default" rather than the key's unnamed default value, and the default value is probably what the shell reads. So the extension-to-class mapping, the icon and the open command never take effect. Every one of those calls should pass the empty name instead. The open command's %1 should also be quoted so that paths with blanks reach JVERCE.exe as one argument. The registration test checks the default values of .jor, .jrp, jverfile\DefaultIcon and jverfile\Shell\Open\Command, reading them through DeviceManagerTests.RegistryValue with an empty value name.

For the LEDs, importing a second XML with a different Service InterfaceType probably keeps the first value. The import likely only fills it when unset, or adds rather than replaces. That code still needs a look. The test imports "0" and then "3" into one DialogDataLEDs, exports to a StringWriter, and asserts that the output starts with the Service element carrying InterfaceType "3". That pins down that the last import wins.

For the password page, the button already writes the new password to the device. The test extends the existing password flow. After "New Password is set", it asserts that SaveConfigToDevice on the FormPassword page still returns true, so Save/Reboot does not fail on a page whose work is already done. Why it fails today still needs checking in the password data class. The existing check that the ftp-password file holds "secret" stays in place after the flow.

These fixes sit in other files, the startup and device-manager sources and probably the LEDs and password data. Alongside them, other test files get related cases for display and knob handling.